Choosing Exit from the tray menu does not reliably end the program while the main window is open, and the tray icon can linger after the program quits. Deleting a task also removes the saved files of other tasks whose names begin with the same text, such as "Task_10" or "Task_1_old" when "Task_1" is deleted. Exit should always quit cleanly, and deletion should touch only the chosen task's files.

menuExitItem_Click only calls Close(). The closing handler lets the form close without further steps only when mbExitInSilent is set; otherwise it goes on to the mbExitWithDialog path, so a tray Exit while the window is visible probably gets a dialog or is turned back. I'll set mbExitInSilent before Close() so the tray command always quits. In that silent branch I'll also hide notifyIcon1 before returning, so the icon doesn't stay in the tray after the process ends.

For deletion, the pattern is ConvertToFileName(Tsk.Name) + "*.*", which catches any task whose file name starts with the same text. Task files are "<name>_<list>.data" and "<name>_Stat.data", so I'll match "<name>_*.*" and skip any file with a further underscore after "<name>_". The search starts at sTemp.Length - 3, the index just past that underscore. This relies on list suffixes never holding underscores, which I should check. A test should create "Task_1", "Task_10" and "Task_1_old", delete the first, and confirm that only its stat file goes and that two tasks remain.